The merge that combines two sorted collections in the scoring engine orders entries by period alone. It should follow the entries' full sort order instead. Otherwise entries that share a period but differ in other ways can end up misplaced when merged, or be handled wrongly.

The merge walks both `_content` lists at the same time with indices i/k and j/l. When the current entries from each side are equal, it skips one as a duplicate. Otherwise it works out `headDiff` by comparing only `fromthis.Period` against `fromother.Period`. When that is zero or below, only this side's index moves on. So two entries with the same period that are not equal are treated as "this side is level". That can put the other side's entry in the wrong order relative to how the lists themselves are sorted, which is probably by the entries' own ordering and not period alone.

I switch the comparison to the entry's own `CompareTo` so the merge matches the list's real sort order. Equal entries are already caught by the duplicate check before this point. Because of that, `headDiff` of zero should be rare, and it only happens if `CompareTo` and equality disagree. I still need to check that the entry type's `CompareTo` stays consistent with its equality. I also update the comments to describe sort order, not period. A test should merge two lists that hold distinct entries with the same period and check that the result is ordered and contains no duplicates.